Both save handlers on the raw-garlic purchase order page check the farmer's phone number through a string extension method (`FarmerPhone.CheckPhone()`). That extension no longer fits how phone validation is being organized across the app. Switch the check to the shared phone-validation utility, and keep the rule and the "您输入的手机号不存在或不合法！" alert exactly as they are today.

Two handlers on this page share the same guard. Each takes the `PurchaseRawGarlicOrderVM` from the DataContext and skips blank phones with `IsNullOrWhiteSpace`. A non-blank `FarmerPhone` goes through the extension `CheckPhone()`, and if that fails the handler shows the alert box and returns. Only the call form is changing. I want the static `CheckUtils.CheckPhone(string)` so this page uses the same validator as everything else. I'm not adding a local helper or a regex here, because that would duplicate the rule and could let it drift.

Because of the whitespace check, a null or empty phone is never handed to the validator. So moving from an instance-style call to a static one doesn't add any null risk. I still need to confirm three things. First, that `CheckUtils.CheckPhone` has the same signature and semantics as the old extension. Second, that the right namespace is imported in this file. Third, whether other call sites of the extension need the same update. A test should pin the outcomes: a blank phone passes, a valid phone passes, and a malformed phone triggers the alert and stops the save in both handlers.